In SmoothMouseLook's start-up code, the camera's starting orientation is built in a throwaway local variable and then assigned on the next line. This adds noise to a block that is already dense. The assignment should be direct, so the start-pose logic reads more clearly, and behaviour must not change.

Right now the start-up code builds tmpStartRotation from Camera.main's euler x and y, with zero roll. It then assigns that to originalRotation.eulerAngles. The comment explaining the start pose sits between the declaration and its only use. So the reader sees a temporary, then a comment, then the assignment. I want to build the Vector3 inline in the assignment, so the comment sits directly above the one statement it describes. The value is the same expression, evaluated once, so pitch and yaw are still kept and roll is still dropped. This matches the cleanups going into the other scripts, where redundant casts, ToString on a string, and hand-copied vectors are dropped.

Nothing else depends on tmpStartRotation, since it is local. The per-level indexing of startAngleRotations by SessionManager.currentLevel comes after this assignment and is not part of this cleanup. A test, or a quick play check, should confirm that originalRotation still matches the camera's start pitch and yaw with zero roll.